When a long word's pop sequence triggers a stage-up, the board reset can finish before the word has popped. The game then accepts a second check of the same word, and extra letters fall in. A stage-up mid-pop should count the word exactly once and leave a clean, full board.

Right now ResetBucket ends by calling FillBucket and unconditionally setting appState to _APPSTATE_PLAY. PlopLetters pops the selected letters one at a time with a 0.05s wait between them, and it clears the selection and scores only after the loop. At a high frame rate the stage-up's reset can complete while that loop is still running. Play resumes with the old selection intact, so pressing check again counts the word a second time. Meanwhile the loop keeps calling QueueAFallingPiece for each letter it destroys, even though FillBucket has already refilled those columns, so the board ends up overfilled.

I'll use a non-empty pieceSelectedList as the sign that a word is still popping. In that case ResetBucket leaves the state at _APPSTATE_WAIT_ANIMATION, and PlopLetters hands control back when it finishes. In PlopLetters I'll queue a replacement only if the letter is still tagged "Piece". ResetBucket probably untags the pieces it clears, and I should confirm that. The test should press check every frame at 90 fps with an eight-letter word. It should then expect one word-count increment, a single time bonus, a score of 9×3+8+100, and exactly 25 fresh pieces on the board.